The iOS screenshot service does not reliably stop reacting to screenshots after it unsubscribes, and resubscribing can leave several handlers firing for one screenshot. Unsubscribing should remove exactly the listener this service registered, and nothing registered elsewhere in the app.

Today, Subscribe registers UserDidTakeScreenshot with the block-based AddObserver and throws away the token it returns. Unsubscribe then calls RemoveObserver with UIApplication.UserDidTakeScreenshotNotification, as the comment says, "by name". RemoveObserver takes the observer object, not a notification name. So this passes a string that was never registered as an observer and probably removes nothing. The handler stays attached, and each new Subscribe adds another one. Even if removal by name did work, it would also remove screenshot observers that other parts of the app own.

I'll keep the NSObject token from AddObserver in a field, pass that token to RemoveObserver, and then clear the field. The null check makes Unsubscribe harmless when nothing is subscribed or when it is called twice. I still need to check whether the base ScreenshotService stops Subscribe from running twice in a row, because a second call would overwrite the stored token. A test should post the screenshot notification after Unsubscribe and confirm the handler does not run. It should also confirm that after subscribing again, one notification gives exactly one call.